The merge-gun slot layout routine and the guide check in MergeGunMgr use meaningless local names: `ff`, `fff`, `ax` and `ggg`. Anyone reading the grid code has to work out from the arithmetic that one is the gap between slots, one is the vertical step between rows, and one is a count of slots not yet placed. The guide check has the same problem with the pair of matching guns it passes on. I want these locals renamed to say what they hold, so the layout and guide code can be read and maintained safely. Behaviour must not change at all.

The layout method computes `ff` as the horizontal gap between slots. The nearby comment already explains it: the width left after `MaxCol` items, split over `MaxCol + 1` gaps, plus 15. It sets `fff` to -220 as the per-row vertical offset. It keeps `ax` as a running count, starting at `CurGunItemCount`, that decides how many slots (`currLen`) the current row gets. Separately, when `guideStep >= 8`, the guide check stores the result of `IsHaveSameGunIdItem()` in `ggg`. If that result is null it checks the gun count against `Merge_Total_Num`. Otherwise, while `iMaxLockedGunId < 7`, it hands elements 0 and 1 to `BeignMainGuide`. None of these names carries any of that meaning. That is the whole problem: the comments do the explaining that the identifiers should do.

I am renaming rather than restructuring. I will use `spacing` for `ff`, `rowStep` for `fff`, `leftCount` for `ax` and `pair` for `ggg`. The comments describe the current behaviour of the layout in detail, including the extra width from `sizeRate` and the early return when `index` passes `CurGunItemCount`. Reworking the arithmetic alongside the rename would mix a readability change with a behavioural one and make both harder to review. So every expression keeps its exact form and only the identifiers change: the `currLen` ternary, the `leftCount` update, `currRawW`, `startPos.y = TopOffset + j * rowStep` and the `startPos.x` increment. The comment about the running count never dropping below zero gets the new name so it stays accurate. I leave `每行数量` alone. It is at least descriptive, and renaming it is a separate choice.

These are all method locals, so nothing outside these methods refers to them and no other file needs to change. I do still need to check that none of the new names collides with another local, a parameter or a field in the same scope. A name like `spacing` or `pair` could easily already exist as a field. A silent shadowing there would change which value is read. I should also make sure every use of each old name is replaced, including `ggg[0]` and `ggg[1]` in the `BeignMainGuide` call, so none is left behind to break compilation.

The edge cases are the same ones as today, because the logic is untouched. A partial last row gets `currLen = leftCount`. When `leftCount` is smaller than `每行数量`, the update leaves it unchanged rather than subtracting. The null branch for `pair` is handled exactly as before.

For verification, a test or manual check should compare the slot positions before and after for a few values of `CurGunItemCount`: a full grid, a partial last row, and a single item. The anchored positions and drag centres should match exactly. The guide path should still call `BeignMainGuide` with the same two objects when a matching pair exists, and take the null branch when none does.